The rosary praying controller tracks whether the current text page has been finished with a boolean named `currentTestStepFinished`. The name reads as if it concerns a test step, but it really means "the current text step is finished". It is set by the next/previous page handlers and the page-change callback, and it is checked all through the praying coroutine. The misleading name makes the paging logic harder to follow. It also invites confusion with actual tests. Please rename it so it plainly describes what it tracks. Behaviour should stay exactly as it is.

The controller keeps a private bool, `currentTestStepFinished`, next to `prayerStepFinished` and `continueText`. It is set to true in three places: in `NextTextPage`, in `PreviousTextPage`, and in the page-change lambda that assigns `currentStep = page`. Each of those also clears `continueText`. The praying coroutine reads it in every wait. Those waits are the `WaitUntil` calls while `PrayerText`, `SuffixText` and `PostPrayerText` are writing, the `WaitForSecondsOrUntil` pauses of 0.5, 1 and 2 seconds, and the final wait when `continueText` is false. After the `prayerStepFinished` break check, the coroutine resets the flag to false before `WaitForFixedUpdate`.

The flag signals that the user moved to another text page, so the current writing or pause should stop early. The word "Test" is almost certainly a typo for "Text". Every setter sits in a text-page method, and the sibling methods are called `NextTextPage` and `PreviousTextPage`. The name matters because anyone reading those long wait conditions can misread it as test-only scaffolding. They might then remove it or skip over it, when it is in fact the main early-exit path for paging.

I will do a straight rename to `currentTextStepFinished` at the declaration and every use. I thought about folding it together with `prayerStepFinished` into one state value. But the two flags mean different things: `prayerStepFinished` breaks out of the loop, while the text flag only restarts the page. Merging them would change behaviour, so it is out of scope here. Keeping the shape identical also keeps the change easy to review.

The field is private, so nothing outside the class should reference it. Unity serializes only public fields or fields marked `[SerializeField]`, and this one is private with no attribute at its declaration. That means no scene or prefab data should be tied to the old name, so I do not need a `FormerlySerializedAs`. Still, I want to search the project for the old identifier, in case reflection, a string lookup or an editor script uses it. Only this file is changing here, but other files might need a similar check for the same misspelling.

The risk is a missed reference. In C# that fails to compile, so a partial rename cannot slip through silently. The subtler risk is editing a condition by accident while touching those many lines. Each wait has to keep its exact form: `!X.IsWriting || prayerStepFinished || currentTextStepFinished` for the writing waits, and `prayerStepFinished || currentTextStepFinished` for the timed and final waits. The durations must stay the same too, and the reset to false must stay after the break check.

There is little new to test, because behaviour should not change. If a play-mode test exists or is cheap to add, it should pin down the paging behaviour. Calling `NextTextPage` while a prayer is being written should end the waits early, increment `currentStep`, and clear `continueText`. The flag should then be false again on the next loop iteration. `PreviousTextPage` should do the same but decrement the step. Finishing the prayer step should still break the loop rather than restart the page. A clean compile plus a manual page-through in the scene should be enough for this rename.